Orders that contain a discount line break the Slovak fiscal receipt and refund documents. Building the sale receipt's tax array fails, because discount lines have no price or quantity and no tax group of their own. On refunds, a negative discount amount comes out with a double minus. Payment sums are formatted loosely and depend on the culture instead of using the fixed money format. We need the tax array to include discount lines in their sale line's tax group. Refunds must flip the sign of every amount and quantity correctly, and all sums must use the standard money format, so the fiscal service accepts these documents.

Today the sale document copies every payment with `p.Sum.ToString()`, and the refund does the same with `(-p.Sum).ToString()`. Positions and taxes elsewhere use `ToMoneyString`, so payment amounts come out in whatever shape the current culture and the decimal's scale produce. The refund path negates positions by prefixing the text with "-". A discount line whose amount is already "-0.40" therefore becomes "--0.40". A discount line with no quantity becomes a bare "-".

`GetTaxArray` is the worst of it. For each position it computes `decimal.Parse(i.Price) * decimal.Parse(i.Quantity)`. Discount lines carry neither price nor quantity, so this parses null and throws. It also looks the tax item up by `i.TaxGroup`, which is empty on a discount line. If nothing matches, `taxItem` is null and the tax computation after the amount line fails with a null reference, which says nothing about the real cause. `decimal.Parse` also uses the current culture, so it only works when that culture agrees with how the strings were formatted.

The fix for the tax array is to base it on `i.Amount`, parsed with `FromMoneyStringToDecimal` so it mirrors `ToMoneyString`. Every line has an amount, and for a sale line the amount already equals price times quantity, so nothing changes there. For the tax group, a discount line takes the group of the first position that shares its `PositionNumber`, which I expect is the sale line it belongs to. I considered leaving discount lines out of the tax array instead. Then the taxed totals would not add up to the discounted receipt total, so they belong in the array with a negative amount. A missing tax configuration should throw an `InvalidOperationException` with the existing invalid-tax-config message instead of a null reference.

For the refund, I parse each amount and quantity, negate the number, and format it back with `ToMoneyString` or `ToQuantityString`. The null-conditional chain keeps a missing quantity null rather than turning it into "-". A negative discount then becomes a positive "0.40". Payments in both documents switch to `ToMoneyString`.

There are edge cases. If a discount line came before its sale line with the same position number, `First` would return the discount line itself and its null group. The lookup would then fail with the new exception, which is acceptable but worth knowing. I assume every position has an `Amount`. How `FromMoneyStringToDecimal` treats null still needs a look, because a position without an amount would reach it. The tax percentage maths is unchanged, so negative amounts simply give negative tax.

The test should set the current culture to the terminal's culture and use a sale with a discount. It should check the tax array entries, meaning group, gross and tax, including a negative B line for the discount. Then it should build the refund and check each position's amount and quantity. The discount line should read as a positive amount with an empty quantity. It should also assert that the payment reads "8.60" on the sale and "-8.60" on the refund.